Calling AllocateCullingRequest on CullingSystem with a ref IndirectCullingRequestParameters does not hand the native method the struct's actual data. Native code should receive a pointer to the unboxed parameter contents, so culling requests are built from what the caller filled in. A regression test should cover this.

IndirectCullingRequestParameters is a boxed value-type wrapper with its own Pointer. The byref parameter of the native AllocateCullingRequest needs the address of the struct's fields. I think the managed AllocateCullingRequest wrapper currently passes something other than that, probably the boxed object pointer or the address of the managed reference. Native code would then read the object header instead of the fields. The fix is to pass il2cpp_object_unbox(parameters.Pointer) in the argument slot. I should also check whether a ref wrapper needs to copy anything back, since the native side writes straight into the boxed storage.

The test creates a CullingSystem and a fresh parameters instance, then stubs the native method body through its NativeMethodInfoPtr field. The stub records args[0] and returns a known IndirectCullingRequest pointer. It checks two things: the returned wrapper is the same instance as the request, which means the wrapper lookup resolves to the cached object, and the captured argument equals the unboxed pointer. Other byref struct wrappers in this class probably have the same problem, and I still need to look at them.